Editing a project in the flyout can break in two ways. If the project has no name, opening the edit validation throws, because copying a null name fails. If the update or its validations fail, the loading indicator stays stuck and nothing tells the user. Failures should be logged, flagged as a project-level error, and the loader always cleared.

Right now the validation path calls string.Copy on ProjectViewModel.CurrentProject.Name. String.Copy throws on null, so a project with no name fails before the pattern check runs. The comment already says an empty name should fail the pattern, so I copy the name or, if it is null, an empty string. That lets a missing name end up as an ordinary validation failure. It sits inside an existing try, but the fix is still cleaner than leaning on that catch.

In EditProject the loader entry is added, then UpdateProjectWithValidations is awaited, then the flyout is hidden and the loader removed. If the await throws, neither of the last two steps happens and the spinner hangs. I wrap the await and HideFlyout in a try. In the catch I log through Logger.Error with "EditProject" and set ErrorViewModel.ProjectLevelError to true. The flyout stays open so the user can retry. LoaderViewModel.Remove moves into finally so it runs either way. A test should check two things: a throwing update still removes the loader and sets ProjectLevelError, and a null name does not throw from the copy.